In SpawnMuffinCR, the local array returned by FirstMuffinArgs is named as if it were a muffin, yet it actually holds the argument list for the spawn RPC. This misleads readers, especially in code where "muffin" usually means a MuffinScript. Rename it so the name says what it holds, with no change in behaviour.

SpawnMuffinCR waits half a second, then calls FirstMuffinArgs and stores the resulting object array in a local called muffin. It passes that array to Tell("SpawnMuffin", …), waits for the one-way network lag, and finally unpacks the elements into SpawnMuffinRPC by casting index 0 and 1 to int, 2 through 4 to float, and 5 to int. The array holds packed RPC arguments, not a muffin object. Elsewhere in the project "muffin" names a MuffinScript, so the current name invites confusion. This is part of a broader tidy-up of unclear local names in the multiplayer classes.

I am renaming the variable to muffinArgs, which matches FirstMuffinArgs. The calls, casts and order stay exactly the same. The name is local to the coroutine, so nothing outside it needs to change. A test only needs to confirm that the spawn still goes out with the same six values in the same order after both delays.